The CustomWidget partial class that implements BridaNia's IWidget does not build cleanly. Its name, custom object implementation key, width, left margin and top margin probably have no backing storage in this part of the class. It also pulls in an Expressions namespace it does not use. I want it to compile without errors or stray imports, like the sibling custom widget classes.

The IWidget region of CustomWidget probably reads and writes values for name, implementation key, width and margins. Nothing in this part of the partial class declares fields for them. The fix is private backing fields typed to match those values: string for _name, _width, _marginLeft and _marginTop, and Guid for _customObjectImplKey. The same gap is being closed in the sibling widget classes, such as the legacy custom widget and ReferenceCustomWidget. I declare the fields here, next to the IWidget members, so the storage sits beside its users. I still need to check that no other part of CustomWidget already declares any of these names, because that would be a duplicate definition.

I also drop the unused ServiceStudio.Model.Expressions import. That keeps name lookup in this file from becoming ambiguous and matches the cleanup in the other files. Defaults become null for the strings and Guid.Empty for the key. A test should build the project, then set a name, width and margins on a CustomWidget and read them back to confirm they round-trip.